When a document holds two or more Cylinder components, they share one extrusion cache. A solve in one instance clears or adds to what the others will bake, so baking can drop geometry or pick up another component's geometry. Each component should bake only its own results.

Today Cylinder's ExtrusionCache is a static field, set up in the static constructor next to the static description lists. Every Cylinder on the canvas uses that one list. The doc comment on the static constructor says it outright: clearing the cache at the start of any instance's solution empties it for all of them. Solving instance A therefore wipes B's cached extrusions, and B's later additions show up when A bakes. The fix is to make ExtrusionCache a per-instance field with its own initializer and take its setup out of the static constructor. The description lists stay static because they are the same for every instance and are only read. I also rewrite the doc comment so it describes the new ownership. The same static-list pattern appears in Tube (pipeExtrusions), Curve_Extrusion (extrusion) and the component holding Mesgh, so those need the same change.

The field itself compiles the same either way, but any code that reaches ExtrusionCache from a static context, or from outside the class, probably needs checking. It still needs a look in the other partial parts of Cylinder. A test should put two Cylinder instances in one document, solve both, and check that each one bakes only its own extrusions. It should also check that re-solving one instance leaves the other's cache unchanged.